When an edited table update is applied, the parsed edit is held in a local called `tmpO`. The name says nothing about what the object is. Rename it so a reader can see it is the parsed edit data that decides the controller size. Behaviour must stay exactly as it is.

Inside the `_Initialized` branch, `varData` is parsed into an `EHXMLObject` with whitespace handling set to None. The number of entries from its `GetTableValues()` is then used to size a new `XMLController`. The comment above says the edit's table value count sets the controller size. The local holding the parsed edit is named `tmpO`, which tells the reader nothing about that role. I want a name that says it is the parsed edit, so `editObject` fits the comment and the `varData` it comes from.

This is a rename and nothing else. The constructor arguments, the `Count` used to size the controller, and the later `DecomposeTableUpdateTelegram(varData, ...)` call all stay the same. The variable is local to this block, so the only places to update are its declaration and its one use in the controller constructor. I should check that no other local in the block already uses `editObject`. No new test is needed beyond making sure the code still builds and the existing behaviour holds.